The laundry machine class, like several other laundry business classes, imports the QuabeLor.Business.Terminais namespace, and its duplicate-number check reaches the database through the private _Database field. We want these classes to drop that dependency and use the public Database accessor, without changing how validation behaves.

The machine validation first checks the machine count. It then calls LavandariaMaquinaList.SelectAll with this._Database and runs Find over every machine of every laundry. In that search it skips the machine's own ID, so re-saving an unchanged number does not count as a duplicate. The using for QuabeLor.Business.Terminais is probably left over from code that no longer needs it. The same import sits in several sibling laundry classes, so I remove it from all of them together. That way the namespace can move or go away without breaking this group of files. I still need to check that nothing in these files resolves a type through that namespace.

I switch the argument to this.Database rather than keep reading the backing field. The property is the accessor the rest of the business layer uses, so the check gets the same connection while no longer relying on the field's name or visibility. I leave the order of checks alone, so a duplicate number still overrides ErroMaquinas when both apply. I also keep the in-memory filtering. A test should confirm that re-saving a machine with its own number passes, a number another machine already uses is flagged, and the duplicate error still wins over the count error.